When an import creates a new TypesEx record and the mapped lActive cell is non-numeric, the row fails only after the record has already been inserted. This leaves a half-imported record that is missing its lActive value. A bad lActive cell should abort the row before anything is saved, so a failed row leaves no partial record behind. The same problem exists in the other import helpers that handle lActive this way.

Right now the new-record branch stamps nImportUID, calls tp.Insert(db), and logs the creation. Only after that does it look up the "TypesEx.lActive" index and run Convert.ToInt32 on the cell before a second tp.Update(db). A blank or non-numeric cell throws at that conversion, so the row is already written without the imported lActive. The cause is simply the order of operations: the value is parsed after the write it should guard. I don't want to rework the insert-then-update flow or fold lActive into the Insert. That would change how many writes and log lines a new record produces. Instead I'll read the index and convert the value just before Insert, keep it in a local lActive, and have the later block assign that local. The conversion then throws before any write, and everything else, including the Update and its log message, stays as it is. When the column isn't mapped the local defaults to 0 but is never applied, because the later block still checks iDataIndex > -1.

The same pattern appears in the PointExLogicals, CallSheets, CallSheetStandardLink, ManualTemplates, AssetServices, PointExNumerics and CallSheetEx helpers, so each gets the same reordering. The comments that say the insert has already happened need correcting. A test should feed a non-numeric lActive for a new record and assert that no row is inserted. A second test should check that a valid value still ends up saved after the Update.